Several scripts in Agilent.MicroArrayScanner.Script each define their own names for the test levels (TestLevel with Lifecycle/Performance/Post_Failure, another with SemiExhaustive/Exhaustive, TestLEVEL with SR1_TEST/SR2_TEST). These overlapping per-script definitions get in the way of building the scripts together. The scripts should instead check Env.TestLevel by plain number, with behaviour at levels 1, 2 and 3 unchanged.

In the AutoFocus FindFocus script, Env.TestLevel is compared against (int)TestLevel.Lifecycle, Performance and Post_Failure. That decides SkipLoader and SkipFindFocus in the switch, and which note goes into the report. Other scripts in the same namespace use differently named enums for the same slots, so they probably clash or drift once the scripts share a build. Env.TestLevel is already an int, and the report text already says "Test level = 2" and "Test level = 3". So I will compare against the literals 1, 2 and 3 and stop depending on any script-local enum. I won't try to unify the enums, because their names mean different things in each script.

The mapping has to stay exact. Level 1 loads the slide and runs FindFocus. Level 2 skips the loader only. Level 3 skips both and shows only the last successful plots. The default branch and any other levels keep their current handling. A test should run levels 1 to 3 and check both skip flags and the report message for each. I still need to check the remaining scripts and remove any enum that nothing uses anymore.